Each generated DASTA4 type that implements INotifyPropertyChanged keeps its subscriber list in a private delegate field with a short, meaningless name, and the name is different in almost every class (pke, nsh, eip, msm, ehr and others). Readers cannot tell what the field is for without reading the event accessors. Anyone debugging or searching across types has to learn a new name for each class. I want every one of these backing fields to have the same descriptive name that says it holds the PropertyChanged subscribers. Event behaviour must not change.

In this class the PropertyChanged event uses hand-written add and remove accessors. Both take a snapshot of a private field named pke. They build a new delegate with Delegate.Combine or Delegate.Remove and store it only if Interlocked.CompareExchange finds the field still unchanged, retrying otherwise. The notify method checks pke for null, invokes it, and catches any exception. That null check and the invoke are separate reads, and the existing comment already notes that the catch absorbs the race when the last subscriber leaves in between. The logic works. The trouble is only the name. pke says nothing, and sibling classes use nsh, eip, msm and ehr for exactly the same role.

The fix is to rename the field to _propertyChanged everywhere it appears: the declaration, the initial snapshot in add and remove, the ref argument to CompareExchange in both loops, and the null check and invocation in the notify path. I am choosing a pure rename. I could also collapse these accessors into a field-like event, since the compiler generates the same lock-free pattern. I could also replace the check-then-invoke with a single ?.Invoke, as one sibling already does. Either would change code shape across many files and mix a behavioural decision into what should be a mechanical cleanup. Keeping the accessors and their explanatory comments intact keeps each file's change easy to review. The comments in this file talk about "the field" rather than naming it, so they need no edits. In the sibling where a comment names the old field, the comment gets updated too.

The same rename has to happen in every generated type carrying such a field. Several other classes in the project get the identical treatment. I still need to check whether any code outside these classes refers to the old names by reflection or by string, for example serializers or tests poking at private fields. A compile catches direct references but not those. The new name must also not collide with an existing member in any class. It probably doesn't, but each file needs a look.

A test should pin down behaviour, not names. Subscribe a handler, set a property, and assert one notification with the right property name. Unsubscribe and assert there are none. Subscribe and unsubscribe concurrently from several threads and verify no handler is lost. Finally, a handler that throws must not break the property setter.